The join launcher report page builds its date range by rendering DateTime values with the server's culture-dependent default format. SQL Server can misread these strings, for example by swapping day and month or rejecting them outright, under some regional settings. This leaves the summary and diagnostic figures wrong or failing. The page should pass the last month's range so that it is read the same way whatever the server culture.

Both queries on this page, GetJoinLauncherSummary and GetJoinLauncherDiagnosticSummary, concatenate DateTime.Now.AddMonths(-1).ToString() and DateTime.Now.ToString() into the exec text. A plain ToString() uses the current culture. Under a day-first culture, or a server whose language setting differs from the web server's, SQL Server can parse the literal with day and month swapped, or fail for days above 12. The same problem appears on the other report pages, which are moving to the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss). That form is culture-invariant, and SQL Server reads it the same way under any DATEFORMAT or language.

Switching to typed SqlParameters would be cleaner. To stay consistent with the sibling pages and keep the change small, I'll keep the string concatenation and only fix the format. "s" drops fractional seconds, which is fine for a month-wide window. These calls use local time, and I'm not changing that here. A test should set a non-US culture, such as en-GB or de-DE, and confirm the generated command text contains ISO-formatted dates.